When the kraken wakes, the water tile in its arena should turn to the dangerous biome. When the kraken is killed, the tile should go back to the safe biome. Today the swap back does not reliably happen, so the arena can stay looking and acting dangerous after the fight. I want the tile to follow the kraken's state both ways, and I want the kraken fight test to check both transitions.

In GroundTile's biome-switching method, an early-return path invokes the callback and returns before anything is loaded. After that path, the method stores `_biomeDataReference.AssetGUID` into `_previousBiomeAssetGUID` and only then assigns the new reference. So the field holds the GUID of the biome being left, not the one being applied. The check above probably compares the incoming GUID with `_previousBiomeAssetGUID`; I still need to confirm that.

Here is how that breaks. Safe→dangerous records "safe". Dangerous→safe then looks like a repeat of the last request and is skipped, so the tile stays dangerous after the kraken dies. The fix is to record `assetReference.AssetGUID`, the GUID being applied, so the guard tracks what the tile actually shows now. I am not adding a second field or reworking the guard: the field's role is clear, and it just holds the wrong value.

For the test, the kraken fight setup has to give the kraken real `_biomeDataReferenceSafe` and `_biomeDataReferenceDangerous` references. I'll create two BiomeData assets keyed "BiomeSafe" and "BiomeDangerous" and register them with the test Addressables. Each gets `surfacePrimaryMaterial` set to the water renderer's material, so applying either one has something to work with. The water tile starts on "BiomeSafe". The test should assert the tile's BiomeData name right after activation, expecting "BiomeDangerous". It should assert it again after the last leg falls and KrakenKilled is set, expecting "BiomeSafe". That second check is the one that pins the GUID bookkeeping.